When some installed apps are hidden from the launcher menu (skipped while the menu buttons are built), the menu breaks. The visible buttons end up with gaps and misplaced positions. Touching a button may select the wrong entry, because the tap handling assumes exactly two apps. Launching starts the wrong app, because the on-screen position is used directly as the app index. Visible apps should sit in consecutive slots, respond to touch for any app count, and launch the app that was actually chosen.

The build loop walks every entry with `i` and `continue`s past some of them, probably the hidden ones. It still writes `m_buttons[i]` and derives the horizontal position from `i`. So a skipped entry leaves a null slot, and the remaining buttons are spaced as if the skipped one were still there. The `m_jar_len == 2` offset also keys off `i == 1`, which may not be the second visible button. The touch handler tests `i < 2` to decide whether a hit is on the app row. That only matches the layout when there happen to be two apps.

I'll add a separate counter `j` for visible slots. It gets incremented only after a button is created and is used for the array index, the position math and the two-app offset. The icon file names keep using `i`, because the artwork belongs to the underlying app, not the slot. After the loop, `j` is reassigned to `len - 2` for the fixed buttons, so that stays as it is. `j` still needs a look to confirm it is zero before the loop. In the touch code, `i < 2` becomes `i < m_jar_len`, so every app button sets `m_selectIndex` on line 0.

When launching, the selected index is a visible-slot number, but `m_app.AppIndex` must be a real index into `m_app.Jams`. I'll walk `k` from 0 up to the index, bumping the index for each entry whose `CurrentDir` contains "zzz". Because the bound grows as the index grows, runs of consecutive hidden entries are skipped correctly. A test should hide one or more entries, including adjacent ones and the first one, and check that each visible button launches its intended app.